The temporary vote store loses or mishandles votes across rounds, and the counting step tallies the wrong vote. When a second processing run happens, new votes can overwrite stored votes from the earlier run. Votes that fail schema validation or carry a rejected timestamp stay in the incoming folder instead of being set aside with the other invalid votes. Votes that cannot be processed fail without any message. When a voter has voted more than once, the count uses their oldest vote when it should use their newest. Hex integers from OpenSSL output that contain whitespace also fail to parse.

The hex parsing helper strips colons from the OpenSSL integer text and then calls string.Replace with "\\s+". That is a literal string replace, not a pattern, so it only removes the exact three-character sequence backslash, s, plus if it happens to appear. Any spaces or line breaks that OpenSSL puts into a multi-line integer reach the BigInteger constructor, which throws, and the catch hides it. I'll use Regex.Replace so the pattern works as written, which also needs the System.Text.RegularExpressions using.

In the processing loop, a vote that fails Validate_XML against voteInputSchema just hits continue. The same happens after a timestamp is rejected and appended to falseVotesTimestampList.toss. In both cases the file stays in IncomingVotes, so every later run picks it up again and it never shows up among the invalid votes. I'll move the file into InvalidVotesForTransfer under its own file name before continuing. The no-stamp branch should follow the same rule. Right now it saves under i.ToString() + ".xml", and that name can collide with an invalid vote already in that folder. Using Path.GetFileName(randomFilePath) keeps the incoming name. The empty catch at the end of the loop gives no sign that anything went wrong, so I'll print a line naming the file that could not be processed.

The storage problem is in the naming. Accepted votes are saved as VotesStorage/i.xml, and the same i goes into the .tsl line. The counter probably restarts on each run, so a second round writes over the first round's files. I could persist a counter in the config, but the simplest fix is to start at i and step past any number whose .xml already exists in VotesStorage. The .tsl entry and the saved file must use that same number, or the counting side will point at the wrong file. This still relies on VotesStorage being the only place those numbers are taken, which seems to be the intent.

On the counting side, the per-voter selection is meant to pick the newest signed vote, as the comment says. But the sentinels start at Int32.MaxValue and the comparisons keep the smaller serial, so it actually picks the oldest. In the else branch, the early continue when prevFileSN > finalFileSN also skips updating prevFileSN and prevFileID, so the tracking gets out of step. I'll start both sentinels at -1 and only take prev when its serial beats the current final. The prev values will then update every time, and the check after the loop gets the same greater-than comparison. I'm not changing the tie-breaking beyond that.

Edge cases to keep in mind: the move into InvalidVotesForTransfer will throw if a file with that name is already there, and the new catch message would at least report it. The no-stamp branch gets a clash on that name only if the incoming name itself repeats. A voter with a single vote must still be chosen, and the post-loop check covers that, since any real serial is above -1.

For tests, the store test should drop a malformed vote such as "<vote />" into IncomingVotes and expect it in InvalidVotesForTransfer next to the tampered one. The false-timestamp test should expect that vote's file among the invalid votes. A second run with a new incoming vote should leave four files in VotesStorage rather than overwriting one, and the invalid count in the later -p step then goes up by one. The counting test should now count volic1's newest vote, which moves one vote from Jana Kovacova to Martin Novak.